The Combat1 tutorial test insists that the values 1536 and 1792 appear in the log output as consecutive lines. That is brittle: any extra line logged between them fails the test, even when the progression is correct. The test should only check that 1536 comes before 1792.

Right now the test asserts that t1 contains "\n1536\n1792\n". That ties the pass to those two values being on back-to-back lines. What matters is the order: tutorial progress reaches 1536 before it reaches 1792, and the profile's tutorial_complete ends at 1792, which the test already checks separately. Any unrelated output that lands between the two lines breaks the test for no real reason.

I'll look up each value as its own newline-bounded line with ordinal IndexOf, then assert that the position of "\n1536\n" falls between 0 and the position of "\n1792\n". The lower bound of 0 catches a missing 1536, since IndexOf returns -1. If 1792 is missing, the upper bound becomes -1 and the range check fails. If both appear in the wrong order, it fails too. Keeping the newlines around each number stops it from matching inside a longer number. If the file doesn't already import System, StringComparison may need one. No other changes are needed.